The generic pickup screen, opened through BundleUtil.ShowGenericPickup, has nothing behind it that walks a reward through its steps. The emblem should move in and wait for a tap. A tap should open it and show the rewards. A second tap should put the loot (gold and items) into the inventory once and close the screen. Without this, players never receive what the screen promises.

The screen needs a view model that reads GenericPickupData from its GenericPickupComponent and fills the primary and secondary labels. It should parent the reward emblem under the emblem anchor and drive a state machine through Idle, MoveIn, TapToContinue, Open, MoveOut, TapToRewards and CollectRewards. The tap button does different work depending on the state. In TapToContinue it moves to Open, in TapToRewards it moves to CollectRewards, and at any other time it does nothing, so taps during animations are harmless. GenericPickupHelper.ConfigureStates wires the states. It needs a few small state modifiers: one that calls an action on entry, which is how collection happens; one that plays a tween in reverse and can reset it when the state ends; and one that toggles the inventory-full note when the backpack lacks space. AddToInventory sets a collected flag before calling IntegrateLoot, so re-entering the state or a stray tap cannot add the loot twice. Loot is also skipped when it is null.

The test sits next to the bundle pickup test and mirrors it. It builds loot of 50 gold plus item 330 with count 2 and shows the screen. After 1 second it checks that the primary label matches, the Tap object is active, and the state is TapToContinue. It taps, waits 4.5 seconds, and expects TapToRewards with gold unchanged, which proves nothing is collected early. A second tap must credit exactly 50 gold and two of item 330 immediately. After 2 more seconds the GENERIC_PICKUP_UI dialog must be closed. The timings assume the helper's tween lengths fit those waits, which still needs a look.